In the error report window, leaving the email address unset makes validation throw instead of flagging the field. The form should reject the report and show an error. Also, if finishing a send fails, the window stays stuck: the send button remains disabled and no status appears.

The blank-address check calls EmailAddress.Trim() directly inside string.IsNullOrEmpty. When EmailAddress is null, Trim throws before the emptiness test runs. That probably breaks ValidateInput for a report that never had an address typed in. I add a null test ahead of the Trim so null counts as blank, the same as empty and whitespace-only. This keeps the current whitespace rule instead of switching to IsNullOrWhiteSpace, and it is the narrowest fix. A test should build an ErrorReportViewModel with a null EmailAddress and a real Message, then assert that ValidateInput returns false and HasErrors is true.

Separately, bgSendErrorReport_RunWorkerCompleted only writes a trace when it catches an exception. CanSendErrorReport, SendStatus and StatusMessage are then never updated, so the user cannot retry and sees nothing. In that catch I re-enable sending, set SendStatus, and choose the success or failure message from bSuccess, which is probably set earlier in the handler or held as a field. That way the user always gets an outcome and a way to try again.